On the final campaign debrief, the one-time reveal of the time, London and accuracy lines, and the achievement or event reports tied to them, runs again on every frame while each count-up is still going. The reveal and its reports should happen once per line, so that posted event counts stay correct.

In UIDebriefManager, each counting phase (time, London, accuracy) checks the flag textactivated before turning on its labels and reporting. None of the three branches ever sets that flag, so the check is always true. Everything inside it runs again each frame until that phase's counter finishes. Setting SetActive(true) over and over does no harm. The problem is the achievement and event calls in those blocks, which are probably sent many times. UILevelDebriefManager has the same flaw in its accuracy branch, and it needs the same fix.

The smallest fix is to set textactivated = true as the first statement inside each guarded block. That keeps the existing guard pattern and avoids moving the reporting calls somewhere else. Setting the flag first also means a throw later in the block cannot cause a repeat. I should check that textactivated is reset between phases, or each later phase would skip its reveal. The test should let the debrief run on its own clock rather than quick-showing it. It should then assert that the time event is counted exactly once and that the total still comes to 48150.